After the user changes which generator the Generac extension should follow (by name or serial number) and the link restarts, the extension keeps reporting the generator it matched first and ignores the new choice. The device should switch to the newly requested generator and show it as ready. Disposing the extension while a restart is under way must also not leave a live link behind.

Right now the match code sets selectedID on the first generator that fits the configured name or serial. Once it is set, every other generator is ignored, and nothing ever clears it, even when the setting changes. The restart worker builds the new SOLNOTECGenerac under generacLock, but selectedID keeps the old value, so a new serial never takes effect. The natural place to reset it is inside that lock, right before the new link is built. A new link may report a different set of generators, so the choice has to be made again at that moment. Resetting it in the match path whenever the setting differs would be harder to reason about. I'll update the comment so it says the match holds only until the link restarts.

Dispose has a separate problem. It calls generac?.Dispose() without taking the lock, so a restart worker already inside generacLock can assign a fresh link afterwards, and that link is never disposed. I'll have Dispose take the lock, set a disposed flag and dispose generac there. The worker checks the flag first and returns without building anything. The earlier unlocked call stays, so a link can be disposed twice. I still need to confirm that SOLNOTECGenerac tolerates that. The test should apply a second serial after the first one and check that device.ID becomes "101" and the status reaches ready.